The workspace has no way to bring add-in data back in line with the devices it currently holds. Once devices are added or changed, features keep whatever data they already had until something else updates them. Add a "Refresh Workspace" command to the File menu. It should have every feature that wants to take part update its data, and it should show one progress window that runs from 0 to 100 % and can be cancelled.

Right now the workspace manager walks two add-in tree paths. The load/unload path holds extensions it keeps in a static list and later calls OnUnload on, and the import/export path handles moving the workspace to and from a folder. Neither of these is a hook that says "re-sync with the devices." I'll add a third path constant next to the other two, plus a static Refresh method that takes the worker. The method looks up the tree node with AddInTree.GetTreeNode(path, false) and returns if no add-in registers under it. For each codon it builds the item, casts it to IWSRefresh, and calls RefreshWSData with the slice 100*i/n to 100*(i+1)/n. Integer division keeps these slices contiguous, and the last one ends at exactly 100. The loop checks worker.CancellationPending before each extension, so a cancel stops the work between extensions. If an extension also implements IWSFeature, I set its FeatureName to the codon id so it has a name to report under.

The menu command does the threading. It runs Refresh in DoWork, sends ProgressChanged to the loading window, closes the window on completion, and starts the worker only when the window is Shown. A test should check three things: an extension registered under the path receives its slice bounds, no node means a silent no-op, and cancellation skips the extensions that haven't run yet.